The abstract partial class in PlayerIOClient.Internal that holds every service call (notifications, achievements, player insight, cluster join, server heartbeat and the rest) has the opaque name identifier105. Every signature repeats that name, so code that calls these methods or subclasses the channel is hard to read and review. The class should be named PlayerIOChannel throughout, in every partial part, with no change to what any call sends or returns. Callers then see a meaningful name in signatures and stack traces, and the class stays a single type rather than splitting in two.

Each partial part declares `public abstract partial class identifier105`. Every nested request and reply type is qualified with identifier105: in the return types, the List and Callback parameters, and the generic arguments to Call. The notifications part sends method ids 216, 219, 222 and 225. The blocking forms of NotificationsToggleEndpoints and NotificationsDeleteEndpoints store the reply in a local named refreshEndpointsOutMessage and return it on the next line. That local name also fits neither operation well.

The problem is the class name. It tells a reader nothing and appears in every public signature. I want to rename the class to PlayerIOChannel. A using alias or a thin derived type would be a cheaper-looking alternative, but an alias is file-local and changes nothing for callers. A wrapper type would leave two names for one thing. C# merges partial declarations only when the name matches, so if any part still says identifier105, the build splits into two unrelated classes and the nested types stop resolving. That means every partial part has to change together: this notifications part, the cluster and heartbeat part, the player insight part, the achievements part, and whatever other parts exist.

I am keeping the nested identifierNNN types and their field names as they are. Renaming them is a separate, larger job. Here I only replace the outer qualifier and keep the explicit PlayerIOChannel.identifierNNN form. That keeps the edit mechanical and easy to check. While I am in these methods, I will also return the Call result directly where the local only existed to be returned. That covers the two notifications blocking methods, plus JoinCluster and AchievementsRefresh in their parts. It drops the misleading refreshEndpointsOutMessage name with no behavioural difference. PlayerInsightRefresh and PlayerInsightSetSegments keep their locals, because they return the State field of the reply rather than the reply itself.

Several details must not shift. Each Call keeps its method id. It also keeps the exact request/reply pair in order: identifier409 with identifier415 for NotificationsSend, identifier417 with identifier424 for toggle, and identifier428 with identifier431 for delete. The comments in NotificationsSend insist on that pairing. The callback overload of NotificationsSend must still pass null through when onSuccess is null, instead of wrapping it, and the player insight callback forms must still unwrap State. Delete still takes the identifier421 list that toggle uses, and the enabled flag still applies to the whole toggle list.

Outside the class, anything that names identifier105 probably needs updating too. That includes concrete subclasses of the channel, client code that builds endpoint or notification lists, and any serialization or reflection that looks types up by name. I need to search the whole project for the old name and check those places rather than assume there are none. Anything external that depends on the type's full name will see it change, which is the intended outcome.

For tests, the first check is that the project compiles with no remaining reference to identifier105, so that all parts merged into one class. Beyond that, a fake transport behind Call should record the method id and message type, and the test should assert both for each notifications method. It should also assert that the blocking toggle and delete return exactly the reply object the transport produced, and that NotificationsSend with a null onSuccess completes without throwing. A reflection check that the type is named PlayerIOChannel guards against the rename being partly reverted.